On Mono, the question box built by this helper (for example the Modbus slave export question) comes up at the wrong size. The label text is not wrapped and gets cut off, and the buttons can sit outside the box. The box should show its full wrapped text and all its buttons inside its bounds.

Right now the helper builds a form with AutoSize and adds a top-docked label. The label has AutoSize set and a MaximumSize width of 500, so the text should wrap at that width. It relies on the framework to size both the form and the label. Under Mono the auto-sized form ignores the width of its docked controls, and the label never wraps. The box ends up too narrow or too short. I could try changing dock or anchor settings, but that still depends on Mono's layout engine, which is what fails here. Instead I'll size the box by hand in frm.Load, just before it is shown. I turn off AutoSize on the label and the form. I measure strText with TextRenderer.MeasureText using WordBreak and the label's maximum size. The label height becomes the measured height plus its vertical padding. The client width becomes the widest of the label's text width and every other control's PreferredSize width. The client height becomes the sum of all control heights, and the form's padding is added to both. I need System.Linq for this.

Edge cases: a short text narrower than the button row has to take the button row's width. A long text has to wrap at the 500 limit. The test should open the Modbus slave export question modally and check two things. First, every button in the "buttons" panel and the label lie within the client rectangle. Second, the wrapped text height fits in the label's client height minus its padding.